GetAttendanceCount fetches a leave application service from the factory and never uses it. Its own doc comment even admits the result ignores that service. Drop the dead lookup so that the method does only what it needs to. The counts it returns must stay exactly the same.

Today GetAttendanceCount asks the factory for the DailyPayrollRepository and gets attendance counts for the from/to dates and employee codes in the request. It then asks for ILeaveApplicationService, stores it in a local variable, and returns the counts without touching it. The doc comment says as much. The extra lookup only costs an object build. It also gives a reader the false idea that leave data shapes the result. If the "LeaveApplicationService" key failed to resolve, it could also turn a good query into a failure, though that is my guess.

I will delete the local and trim the comment to describe the dates and employee codes only, not add leave handling. This is part of a wider sweep of unused locals and service lookups in nearby models, such as the unused settings services and error-message strings. The returned list must not change. A test should check that GetAttendanceCount returns exactly what the repository yields for the given params, with no leave service needed.